The sale invoice deletes, both removing a single invoice item and clearing a previous invoice, can currently be triggered by any plain request. Deleting an item id that no longer exists crashes the request. Deletes should only come from deliberate submissions from our own pages, and a missing item should be handled quietly.

In this controller, `Delete(int ID)` looks up the item with `FirstOrDefault` and passes the result straight to `db.Tbl_SaleInvoiceItem.Remove`. If the id is gone, for example after a double click or a stale page, that object is null and the call throws. I will guard the `Remove` with a null check rather than return an error result, so the rest of the method runs as before. `SaveChanges` then has nothing to save, and `Session["ordercart"]` gets the empty `carts` list. `DeletePreviousInvoice` has no verb restriction at all here. I am applying the same guard and the same attributes to the sibling controllers so they behave alike.

Restricting both actions to POST with `ValidateAntiForgeryToken` means the calling views probably need to render the token and the ajax calls need to send it as a POST. That still needs a look across the scripts. Tests should pin down that a GET is refused, that a POST without a token is refused, that a POST for an unknown id returns JSON without throwing, and that a valid id still removes the row.